The typed geometry collections in Daldatec.Engine, such as VectorGeometryCollection and its siblings, wrap a native list but offer almost nothing for working with it. Callers cannot read how many elements it holds, index into it, or add, insert, find, remove or clear elements. These are the standard list operations, including Count and an indexer, and users expect to call them by those names. They are wanted on every such collection. They should work on the native list directly, treat a null element consistently, and fail clearly once the collection has been disposed.

Today VectorGeometryCollection keeps the native list handle in rep_, which its existing constructor sets. Apart from the CopyTo documentation, it exposes nothing for reading or changing that list. The CopyTo comment already reasons in terms of Count, so that concept is probably expected to exist. The sibling classes GeometryCollection, LineGeometryCollection and FeatureAttributeCollection are in the same position. I'll give all of them the same member set so they behave identically.

Every operation goes straight to NativeEngine: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. I don't want a managed mirror of the contents, because it could drift from the native list. Two small private helpers keep this uniform. ListRep checks IsDisposed and throws ObjectDisposedException naming the collection; otherwise it returns rep_. ToItem turns an element into the pointer the native list stores: its NativePointer, or IntPtr.Zero for null. The getter wraps the returned pointer back into a typed element through Factory.CreateInstance. Add is just Insert at Count. Contains compares IndexOf against -1. Remove finds the index first, returns false if there is none, and otherwise calls RemoveAt. IsReadOnly is false. I'm also adding a private constructor taking an EngineObjectConstructor tag and passing it to the base. Other construction paths probably need it, and I still need to confirm how the base class uses it.

On edge cases, the indexer documentation promises ArgumentOutOfRangeException outside 0..Count-1. The managed code does no bounds check of its own, so I'm relying on the NativeEngine wrappers to raise it. That needs a look to confirm. Null elements can be stored and searched for as a zero pointer, so IndexOf(null) finds a stored null. The getter then depends on Factory.CreateInstance handling a zero pointer, which I should also check.

Tests should pin down several things. Count grows after Add and Insert. An indexer write is followed by a matching read. IndexOf and Contains find an inserted element. Remove returns false for an absent element and true for a present one, and Count drops by one on success. Clear leaves Count at 0. An out-of-range index throws ArgumentOutOfRangeException. Any member other than IsReadOnly touched after Dispose throws ObjectDisposedException. The same cases should run against each sibling collection.